The logging-mode display text still switches on the old logging-mode names (ALARM, FIXEDRATE, DAILYSTORE and so on), but the logging modes are now named by the kind of value logged: Cumulative, Event, Instantaneous, Maximum, Minimum, Count and their variants. Each mode should keep showing its own text from the words file, with Count and any unknown mode sharing the fallback text, so operators see the right mode names.

GetLoggingModeText maps each LoggingModes value to a fixed Words text index. ALARM through TCS1STORE use 0 to 4, PFGD2STORE through ALTSDSTORE use 6 to 9, and NOLOGGING falls through together with default to 10. Index 5 is never used. Since the enum now uses the new names, the old case labels probably no longer match anything, and the summary comment that names NOLOGGING as the shared case is stale too. I want to keep the structure and the indices exactly as they are and only relabel the cases, in order. Cumulative takes 0, Event 1, Instantaneous 2, Maximum 3, Minimum 4, MaximumCount 6, MinimumCount 7, MaximumEvent 8, MinimumEvent 9, and Count joins default on 10. The comment should name Count.

I considered casting the mode straight to an int index, which would be shorter, but the gap at 5 and the shared fallback for Count and unlisted values rule that out. It would also tie the words file to the enum's numeric values. The explicit switch keeps that mapping visible.

Because the indices stay put while their meaning changes, the words file entries 0 to 4 and 6 to 10 still need a look to make sure they read as the new mode names. A test should check each named mode against its expected word, and check that Count and a value outside the enum both return text 10.